On the RF document detail screen, the Duplicate action and the edit-mode state should depend on whether the document has been saved. A new, unsaved document should not offer Duplicate. The Add Line button should update its enabled state whenever a different document is loaded into the screen, not keep the state from the previous one. The other document detail screens should behave the same way.

Today `DocumentModel` is an observable field that re-evaluates `DuplicateCommand` and `DeleteCommand` when it is reassigned, but it does not re-evaluate `AddLineCommand`. Whatever `AddLineCommand` checks is probably tied to the current document, so its enabled state goes stale after a load or a save replaces the model. I will add `AddLineCommand` to the notifications on that field. I will also give the view model an `IsEditMode` and a `CanDuplicate` that both mean "the document has an `Id`". I compute both from `DocumentModel.Id` instead of storing a flag, so they cannot drift out of sync with the model. The other document detail view models need the same two members so that all the screens agree. The unused `Shared.Client.Wpf.Extensions` and `Shared.Data.Common` imports can go.

One edge case: the notifications fire only when `DocumentModel` itself is assigned. If a save sets `Id` on the existing instance instead of replacing it, Duplicate and Add Line stay stale. That save path still needs a look. A test should check three things. A fresh view model should report `IsEditMode` false and a disabled Duplicate. Assigning a model with an `Id` should enable Duplicate. Assigning a new `DocumentModel` should raise `CanExecuteChanged` on `AddLineCommand`.